When an account search in the select-function view finds no rows, the grid still shows the previous search's results. The page count already says zero, so the screen contradicts itself and users may act on stale orders. An empty result should clear the grid.

At the end of the search handler, the code works out the page count from totalCounts and DefultSize and writes it to totalCountLabel. It then assigns openOrdersList to AccountCollectView.ItemsSource, but only when the list is non-null and has at least one item. So a search that matches nothing updates the label to 0 and leaves the old rows on screen. The guard is the whole cause. Its own comment describes keeping the previous rows as the intent, and that is exactly what users hit.

I'll drop the guard and always bind openOrdersList, then refresh. An empty list empties the grid. A null list clears ItemsSource in WPF. I still need to check whether the code that builds openOrdersList can return null before it reaches the refresh, and whether more_Click depends on the grid keeping its rows. A test should check that a search with results followed by one with none leaves the grid empty and the count at 0.